The horizontal scrollbar misbehaves whenever Minimum is not zero. The thumb sits in the wrong place for a given Value. Dragging it, or paging through the channel, reports values as if the range started at zero. Dragging is also off by the gap between the back arrow's width and its height. AutoSize changes the width, though a horizontal bar should size its height to the arrow image. Re-entrant mouse handling during a drag can cause glitches, and a brush is leaked on every paint. I want the bar to honour Minimum, track the mouse accurately, size itself correctly, and paint without leaking.

Right now the bar maps between pixels and values as if Minimum were always zero. In the Value setter, floatThumbPager is m_moValue divided by nNumberTop. The comment there says nNumberTop comes out as 90 for Maximum 100, Minimum 0, LargeChange 10. So the divisor is probably already a span that starts at Minimum, but the numerator does not subtract Minimum. Going the other way is worse. Every place that turns m_moThumbLeft back into a value multiplies the thumb fraction by Maximum - LargeChange and assigns the truncated result to m_moValue directly. With a Minimum of, say, 50, the thumb at the far left would report 0, which lies outside the range.

The fix is to use the same span in both directions. The setter will use (m_moValue - Minimum) over nNumberTop. Each reverse mapping will use floatThumbPager times (Maximum - Minimum - LargeChange), plus Minimum. That formula sits in several mouse paths: the two clicked-channel paging branches, the two arrow branches, and the drag routine. All of them have to change together, or the thumb and the value will disagree depending on how the user moved it. I could pull it into a helper. For now I'll keep the edit local and identical in each place so the behaviour is easy to compare with the vertical bar. The comment in the setter should also say that Value runs from Minimum.

The drag routine has a separate bug. It computes the new thumb left as locationX minus BackArrowImage.Height plus nClickPoint. The arrow sits at the left edge, so its width is the offset that matters. With a non-square arrow image, the thumb drifts away from the cursor. It should use BackArrowImage.Width. The AutoSize setter has the same kind of mix-up: it sets Width to the arrow's width. A horizontal bar should instead take its Height from m_moBackArrowImage.Height and leave its length to the layout.

The drag routine also calls Application.DoEvents before Invalidate. That pumps every queued message, mouse moves included, so the move handler can re-enter itself in the middle of an update to m_moThumbLeft and m_moValue. What I actually want is an immediate repaint. Invalidate followed by Update paints synchronously and processes nothing else. I'm choosing this over dropping the forced repaint altogether, so the thumb still follows the cursor smoothly under load.

In OnPaint, the channel brush and the white brush are created on every paint and never disposed. I'll wrap both in using blocks around the three FillRectangle calls. The fills themselves stay the same: a one-pixel white line at the top and bottom with the channel colour between. The vertical bar leaks the same way and gets the same treatment.

Tests should cover a non-zero Minimum at several points. Setting Value to Minimum should put the thumb at 0. Setting it to Maximum - LargeChange should put the thumb at the end of its travel. Dragging the thumb fully left and fully right should give Minimum and Maximum - LargeChange. With Minimum 0, the results should match today's numbers: the comment's example of 45 mapping to pixel 76 out of 152 should still hold. A non-square back arrow should keep the thumb under the cursor during a drag. Toggling AutoSize should change Height to the arrow height and leave Width alone. One edge case needs a check: when Maximum - Minimum - LargeChange is zero or negative, the setter's guard against a zero nNumberTop still matters, and the reverse mapping should simply land on Minimum.